The line-intersection type names in the geometry library's Intersection2 are changing, so this wall-splitting code no longer builds. It still checks for the old "inside line 1" result when splitting wall segments and when skipping crossings with outline edges. It should use the matching current name, and splitting should behave exactly as before.

Today the splitting loop intersects each segment i with c. It only acts when j.Hit is true and j.Type is InsideLine1, which the comment describes as a hit lying on one of the two segments. The inner check over TopViewEdgesIntersected uses the same value on n to decide to continue without splitting. Once LineIntersectionType no longer has InsideLine1, both comparisons fail to compile. I'll switch both to PointOnOne, which appears to carry the same "on one segment only" meaning. I'm not adding a cast or a local alias, because the enum member is what callers are meant to reference. The surrounding NearEqual endpoint checks, the WallFaceLocation front/rear test and the continue stay untouched.

Other callers across the project need the same treatment. Their replacement names vary by site: InsideBoth maps to several different members and Collinear maps to Overlay. That is unclear to me, so each of those still needs a look to confirm it matches the intended case. Tests should pin down three things: a crossing on only one segment still splits, a crossing only on the extended lines is ignored, and a crossing with an outline edge still leaves the shared endpoint alone.